The offline "send deactivate request" page has fallen out of step with the licensing types it uses. Those types now expose license info, response, title and host ID as read-only properties rather than methods, so the page's calls no longer fit. The open-file filter's description may also resolve to the wrong InformationFiles class. The page should build and behave as before, with the same filter text and extension taken from the offline licensing information files.

After a successful check, the view model builds LicenseStatusViewModel from operation.LicenseInfo(). After a successful deactivation, it calls SaveFile with operation.Response(), operation.Title() and _activatedLicenses!.HostId().ToString(). Those members are now properties across the shared licensing API, and the other activate, deactivate and check pages are moving to property access at the same time. So the fix here is mechanical: drop the call parentheses. The control flow stays as it is. The check still sets CheckStatus to Ok and resets DeactivateStatus to None. SaveFile still runs only in the success branch. The null-forgiving operator on _activatedLicenses also stays.

OpenFile builds its filter from an unqualified InformationFiles.DeactivateRequestInformationFiles, but its extension part already uses RENTEREN.LicenseManager.Licensing.Offline.InformationFiles. The unqualified name probably binds to a different InformationFiles type in scope, or is ambiguous. I'll fully qualify the description as well, so both halves come from the same class; I prefer that to adding a using alias that could shadow other names. OpenFile is excluded from coverage, so a test should focus elsewhere. It should pin down that after a successful check LicenseStatus reflects the operation's license info, and that a successful deactivation passes the response, title and host ID string through to SaveFile.